In the KP-to-FK posting objects dialog, the "..." button on the extra field always opens the FK register lookup, limited to "PP" registers. That is wrong when "sum persons" has switched the field to a VAT rate, because the user then needs to pick a rate from the VAT table. The button should offer VAT rates in that mode and keep the register lookup otherwise.

Today pskExtra_OnSzukajClick always calls CntrlRejestry.SzukajRdRejestru("PP", this) and writes the chosen register into the text. Other code probably sets pskExtra.KlasaDziedzinowa to "Infra.GarmeTor.XTabVat" when sum persons is checked under ProgFK '4'. The search handler ignores that and still offers registers, so the user cannot pick a VAT rate through "...". I branch on KlasaDziedzinowa rather than re-reading the checkbox or ProgFK. That keeps the handler tied to whatever the field is currently set to look up.

In the VAT branch I call CntrlXTabVat.DajUchwyt(upr).Szukaj(this) and copy stawka.pozVat into the text. Then I return early so the register path never runs. A cancel returns null and leaves the text unchanged, the same as the register path. The tests need the XX-SLOW-TABVAT permission. They should pin down that with ProgFK '4' and sum persons checked, picking a seeded rate with PozVat '23' puts "23" in pskExtra.